Today anyone can call the Admin controller's actions, such as edit2, deleteapp2, deleteapp3 and check2, without logging in, and so change or delete student applications. Admin actions other than the login page, the credential check and logout should send an unauthenticated visitor to the Admin login page and leave the data unchanged. The test suite should pin this down.

The Admin controller runs every action on request. Only the login form and the check action look at credentials. Nothing ties the other actions to Session["uname"]. My plan is a single OnActionExecuting override that redirects to "login" whenever the session has no uname and the action is not login, check or logout. A per-action check would be easy to forget on new actions, so I prefer the single override. Because of the gate, the admin tests need a logged-in client. So I move the LogIn helper from AdminTests into the shared SiteTests base, and the AdminTests constructor logs in as admin. The admission test that posts to Admin/edit2 now has to log in first as well.

The new test creates an application while logged in and then logs out. It then posts edit2 and hits deleteapp3, deleteapp2 and check2 with the regid. Each must land on /Admin/login. Admission/check should still show an empty status, which proves edit2 wrote nothing. Logout has to stay reachable so the test can clear the session. Separately, deletes should tolerate a missing student, so I guard the Remove calls against null.